The tutorial sequence's handler for the player's target changes is still named after "coords", but the event it listens to is about a target node. The subscription and unsubscription also wrap the handler in explicit delegate constructions. Tidy this so the handler name matches the event and both hookups read plainly, with no change in behaviour.

When the sequence becomes active, TutorialSequence subscribes OnPlayerTargetCoordsChanged to the TargetNodeChanged event of the player's controller, cast to CharacterControllerHuman. It unsubscribes in OnDisable. Both sides build a new System.Action<Node> explicitly. The method already takes a Node named targetNode, so the "Coords" in its name is probably left over from an earlier design and misleads readers. I'm renaming it to OnPlayerTargetNodeChanged so it pairs with TargetNodeChanged. I'm also switching both hookups to method group conversion, which is shorter and behaves the same.

The unsubscribe still needs care. Removal matches delegates by target and method, so a freshly built delegate, or a method group, still removes the handler that was added. Both sides must use the same new name or the handler leaks after OnDisable. The handler is private, so nothing outside the class should reference it, but a quick search is worth doing. A test should confirm the rejection logic runs after enabling and no longer fires after disabling.